The test for sinking a putt on level 1 checks only that the ball ends in the hole, that a hole-in-one is scored, and that the best score and the par star are saved. Nobody checks what the game does next, so a sunk putt could leave the player stuck on the hole with no tally screen. I want that test to also prove that, in a properly booted game for a player past the tutorial, the game moves on to the tally once the golfer's reaction has played. The simulation should also record that the game is over when it ends.

Right now the test calls `PuttTowardTheCup(2f)` with nothing booted around it. That helper sets up level 1 through `TransientDataManager`, places the cup with a small trigger, runs a frame, and then plays the shot until the ball stops. The assertions all read from the score side. No `GameFlowService` is running, so whatever happens after the sink is never exercised. The flow's move out of the hole probably depends on the simulation stats knowing the game is over. `SimulationManager`'s game-over path disables the state machines and raises `OnGameOver`, but it never sets `SimulationStats.GameOver`, so I am adding that line there.

To involve the flow, I wrap the test in a `BootedGame` and boot it into the Loading context. The hole's loading reads a menu-tagged object from its first frame, so the boot callback creates one if none exists and marks it `DontDestroyOnLoad`. I mark the FTUE as completed so the tutorial does not take over. The flow then has to be playing the hole that the helper builds, not a hole it loaded on its own. I get that by sending it to the IAPShop first and bringing it back to Loading only once the hole is in place. A player short of coins makes the same trip from the power-up menu. I could have built the hole before booting instead, but the boot would then run over it.

That timing is why `PuttTowardTheCup` takes an optional action. The action runs after the cup trigger exists and before the first frame. Because it defaults to null, the other callers are unaffected. The back step asserts that the flow is in Loading again, so a failure there points at the detour and not at the sink. The entry into the shop is asserted the same way.

After the existing score assertions, I step frames until the context group reports Tally, with a cap of 500 frames so a broken flow fails the test instead of hanging it. The test golfer's Animator has no real controller behind it. When `CurAnimState` is Emotion but the animator is not on the "Emotion" hash, I play that state from time zero so the emotion can finish and hand control back. Without this, the flow would wait on an animation that never runs. The final assertion is that the context is Tally.

The fixture needs more pieces for this. The emotion anim state probably dereferences its camera data, so I give it a `DefaultCameraTransform` child and an empty `CameraTransforms` list. I also build a `GridTarget` and a `HoleTarget` next to the `PuttingTarget`, since the end-of-hole path probably looks them up. I still need to check which of these are actually read, and where.

The test should pin down the order of events: the score is recorded first, then the emotion plays, then the flow reaches Tally. It should also fail clearly if the flow never leaves the hole within the frame budget.